In the job dispatcher's switch over the MEM job names, the local variable names in the backup and snapshot cases don't match what the cases do. The backup cases name their object as if it were a snapshot. Restore cases say "delete", and delete cases say "view". Anyone reading or debugging this dispatch can be misled about which operation is running. I'd like each local named after the operation and kind its case handles (create, restore or delete; backup or snapshot), with no change to behaviour.

Right now the switch handles six MEM job names. Each case logs its own name with `Setting._logger.LogEvent` and sets `Setting._jobStatus.provisioningAction`. The three backup cases set it to "backup" and construct a `Backup.BackupUCO` with the job status, `abstractJobs` and `String.Empty`, then call `BackupTask()`. The three snapshot cases set it to "snapshot" and construct a `Snapshot.SnapshotUCO`, then call `ExecuteSnapshotTask()`. The logic is fine. The locals are the problem. Both families reuse the same three names: `createsnapshot`, `deletesnapshot` and `viewsnapshot`. They are applied to create, restore and delete in that order. So a restore is called "delete" and a delete is called "view", and every backup object is called a snapshot.

This probably happened by copying one block into another and never fixing the names. Each case body is wrapped in its own braces, so reusing a name in a sibling case compiles without complaint. Nothing ever pushed back on the wrong names.

The fix is to rename each local to match its case, in camel case: `createBackup`, `restoreBackup`, `deleteBackup`, `createSnapshot`, `restoreSnapshot` and `deleteSnapshot`. I also considered dropping the locals and chaining the call straight off the constructor, or pulling the repeated backup and snapshot blocks into a helper that takes the log text. Both would remove more duplication. But they change the structure of the dispatcher, and all I want here is names that stop lying. A plain rename keeps this a zero-risk change that is easy to review. Because the names are scoped to their braced case blocks, there is no clash between cases. The new names are also all distinct anyway, so the scoping no longer matters for readability.

Nothing outside these six cases needs to change. The locals are never used past the `break` that follows each call. The log messages, the `provisioningAction` values, the constructor arguments and the methods called all stay exactly as they are. One oddity is worth noting without acting on it here. The three backup cases construct `BackupUCO` identically and all call `BackupTask()`. The snapshot cases likewise share identical construction and `ExecuteSnapshotTask()`. So the actual create, restore or delete behaviour is probably decided inside those classes from the job status or `abstractJobs`. That deserves a look on its own, but it isn't part of this rename.

Since behaviour shouldn't move at all, a test should pin down the dispatch itself. For each of the six job names, it should check that the right UCO type runs and that `provisioningAction` ends up as "backup" or "snapshot" as expected. Checking that the matching event name is logged would also help. That guards against a copy-paste slip while the blocks are being edited. A clean build is the main check that no renamed variable was missed in its call.